Nested menus in `Menu_Generic` have no test. A group opened from a caller should start at the caller's position and slide to its own. Its child menu items should stay hidden during that slide, then open from the group, with the group recorded as their caller. Without a test, a regression here could go unnoticed.

The existing menu tests go through the example's pause menu, which has no `Menu_Generic`. Time also stops there as the menu opens, so a timed transition can't be checked that way. I start the "TitleScreen" scene, where time runs, and build the objects by hand. There is a caller at the origin, a group placed at x=2, and one item at x=4 that starts inactive and is listed in `group.menuItems`. I wait one frame so the components initialise. Then I call `TransitionIn(caller.transform)` and check that the group jumps to the caller's x of 0.

The test should pin down the order. After 6 frames the item must still be inactive. After 8 more frames the group should be back at x=2, and the item should be active. The item's `transformThatCalledThisOne` should be the group, not the original caller. I compare positions to 3 decimal places, so float drift at the end of the move doesn't fail the test. The frame counts are my guess at the transition's length, and I still need to confirm them against the real duration.